GameplayScreen and the cross-promotion popups still carry redundant code. Instantiate calls wrap their results in casts to GameObject that are no longer needed, and the ball-collision handler tests m_gameOver twice. This is noise for readers and hides intent. It should be cleaned up without changing behaviour.

In GameplayScreen the level prefab is instantiated with an explicit (GameObject) cast. The ambient cross-promo model is instantiated with "as GameObject" after a split declaration. HandleBallsCollided checks m_complete == false && m_gameOver == false && m_gameOver == false, and the third clause repeats the second. The generic Instantiate overloads return the same type as the argument. So if m_prefabLevel and m_crossPromoAmbientModel are declared as GameObject, which the plain assignments will need to compile, the casts do nothing. Dropping the duplicate clause leaves the condition logically the same. I'll also merge the crossPromo declaration with its assignment.

The same "as GameObject" pattern appears in SettingsPopUp and in a popup under UI.Popups, so I'll fix those too for consistency. Before dropping any cast I must confirm each field's declared type is GameObject. If one is typed as Object, removing the cast won't compile. Nothing here changes runtime behaviour. An existing test, if any, should still show that a ball collision records the finish time only when the game is neither complete nor over.